The shell's numeric text box can only be edited by typing a value and pressing Enter. Panels need two more things from it. First, a way to choose how the value may change: whether typing over the text is allowed, and whether the Up and Down arrow keys step the value by one. The box has no spin buttons, so the arrow keys are the only way to step it. Second, a settable width, where NaN means the box sizes itself to its text. Without these, a box meant to be stepped only still accepts typed text, and its width cannot be set the way panels expect.

Today OnKeyDown only handles Enter, which calls CommitText and marks the key handled. Every other key goes down the existing path, so the box is always editable and the arrow keys do nothing useful. Nothing selects an interaction style. Width is available only as the plain FrameworkElement property, with no property under the name panels use for it.

I'll add an InteractionMode dependency property typed as NumericTextBoxInteractionModes, with TextInput as the default. When it changes, IsReadOnly is set to the inverse of the TextInput flag. That keeps the typing rule in the TextBox's own read-only behaviour and avoids filtering keystrokes. The default is TextInput, so the callback does not fire on construction, and IsReadOnly keeps its normal false, which is consistent.

For stepping, Up or Down with the ArrowKeys flag and a non-null Value converts Value to double, adds or subtracts one, and converts back with Convert.ChangeType to Value's runtime type. Doing it this way keeps an integer value an integer. The result goes through Clip so the range is respected, and SetCurrentValue is used so a binding on Value is not replaced. The conversion can fail: the value may not be numeric, or an integer type may overflow at its limits. Those FormatException, OverflowException and InvalidCastException cases are swallowed and the value stays as it was. The key is marked handled either way. Arrow keys without the flag, or with a null Value, fall through to the existing handling. I'll also add TextBoxWidth as a simple wrapper over Width, so NaN gives auto-sizing.

Tests should check the following:
- Up and Down change an int and a double by exactly one, and the type is preserved.
- Stepping past the range is clipped.
- A null Value is left alone.
- Stepping an integer at its maximum neither throws nor changes the value.
- Without the ArrowKeys flag the arrow keys do not step.
- Clearing TextInput makes the box read-only, and setting it again restores editing.
- Enter still commits the text.
- Setting TextBoxWidth to NaN leaves Width as NaN.